The combat resolution code is hard to read because several locals have misleading names. The random draw in the hit/dodge check is called `hitRate`, which reads like the attacker's hit rate it is compared against. Other draws are named `rate`, the reflected damage is `mDamage` (the prefix suggests a field), the level difference is `hitTemp`, and `isHit` takes a parameter called `min` that is really a threshold. I want these renamed so each name says what the value is. Behaviour, probabilities and log output must stay exactly as they are, since balance depends on them.

The hit check draws a number in [0, 9999] and stores it in `hitRate`. It then compares that value with `attackerHitRate` and with `hitter.mMirrorProp.DodgeRate`. So a variable named "hit rate" is compared against the actual hit rate. The comment above it already talks about "the roll", so the code and the comment disagree. The crit check and the debuff-resist check have the same problem with a draw called `rate`. In the debuff case that `rate` sits next to `overHitRate`, which really is a rate. The reflect code truncates `damage * rate` into `mDamage`. In this codebase the `m` prefix marks members, as in `mUnit`, `mProp` and `mMirrorProp`, so `mDamage` looks like a field. The level difference `hitLv - skillLv` is called `hitTemp`, and `isHit(min, max)` returns `r <= min`, where `min` is not a minimum at all.

The fix is to rename. I'm using `roll` for the random draws in the hit, crit and debuff checks, which matches the existing comments. The others become `reflectDamage`, `levelGap`, and `threshold` for the first parameter of `isHit`. I considered pulling the repeated `random.Next(0, 10000)` plus comparison into a helper. I'm not doing that here: the comparisons differ in direction, with `>` meaning miss or resist and `<=` meaning dodge or crit. A helper would hide those semantics, and this change is meant to be a pure rename.

Every use of each local has to change with it. That includes both conditions on the hit roll and the clamp and dictionary lookups on the level gap. For the reflected damage it covers the `ReduceHP` call, both validate events (one of which negates the value), and the log string concatenation. The Chinese log text stays the same, only the variable inside it changes. `isHit` is private, and C# callers that pass arguments by position are unaffected by a parameter rename. Named-argument callers would break, so I'll search for `min:` just in case.

There are edge cases where the rename could subtly change behaviour, and each has to stay as it is. In the hit check, a roll equal to `attackerHitRate` still hits, and a roll equal to `DodgeRate` still dodges. The dodge test still runs only when the roll did not miss, and it reuses the same roll. In the crit check, a roll equal to `critRate` still crits, so a `critRate` of 0 keeps its 1-in-10000 chance. The level gap is still clamped at 12 from above only. A missing dictionary key still means the debuff is not resisted. Reflected damage of zero or less still returns early, before any event is queued. The code reads `roll` once per check and never redraws it, and that must remain true.

The same cleanup is going on in nearby files. A taunt buff renames `pa` and `ma` to `physicsAttackCut` and `magicAttackCut`. A move-speed buff renames `moveSpeed` to `moveSpeedRate`. The target selection code renames `exceptmelist` to `aimList` and both owner locals to `owner`, and the skill loader renames `list1` to `skillIdList`. None of these touch this file, so I only need to keep the naming style consistent with them.

Since nothing should change in behaviour, tests should fix the boundaries with a seeded or stubbed random source. With hit 9000 and dodge 1500, rolls of 1500, 1501, 9000 and 9001 should give dodge, hit, hit and miss. A crit roll equal to `critRate` should crit. A level gap of 15 should use the entry for 12. A reflected damage of 30 at 300 should apply nothing and emit no events. `isHit(t, max)` should return true at r == t and false at r == t + 1.